The achievement tests check only that achievements advance, their ribbons and gifts, and one menu row filled in by hand. Two things a player sees are never checked. The first is the "Congratulations!" popup that appears when an achievement reaches a stage and closes on OK. The second is the achievements menu itself: opening it, the rows it builds in id order, and its Back button returning to the purse. Regressions in either would go unnoticed. I want tests that cover the popup and the menu end to end, built the way the game loads them.

The suite builds a single AchievementMenuItem in place. It creates a GameObject, turns it off, hangs Title, Description, Ribbon1, Ribbon2 and a Bar under it with a small Child helper, and switches it back on. That is enough to call SetData and read the texts, ribbons and bar scale. It is not enough for the menu, though. The menu's grid instantiates rows from a prefab, and AchievementsMenuController.Instance gets its whole menu from the resource "GUI/AchievementsMenu". So both the row and the menu have to exist as assets before anything asks for them.

To make that work I'll replace Child with a more general builder. It creates a part under an optional parent, adds the component types given to it, and leaves the object inactive. The inactive start matters: a part that is never switched on doesn't wake before it is registered as an asset, so no Awake or Start runs on a half-wired prefab. I'll use the same builder for a row-prefab helper that registers the row under "Tests/AchievementItem". The existing SetData test then instantiates that prefab instead of building a live row. It also finds the bar through GetComponentInChildren<UISpriteProgressBar>, because it no longer holds a local reference to it. Its assertions stay the same, including the 0.2 bar scale for 60 of the 50-to-100 stage.

For the popup, advancing ACBoyCrazy by one should bring up WarningPopUp.Instance. The title should be "Congratulations!" and the message "Boy Crazy\nWin 1 flirt.", meaning the short name and the formatted description. Sending OnClickBtn1 and running two frames should leave Instance null and PlayerLoop.Exceptions empty. Checking the exception list matters, because a close path that throws would otherwise pass quietly.

The menu prefab needs the following pieces:
- AchievementsMenuController with a UISlidingWindow coming in from y=-2000.
- A ScrollList whose Grid carries GridOfAchievements. It uses one column, 100 rows at most and cells of 600 by 150, and it needs the sliding window and a scroll camera.
- The controller's scrollList pointing at the ScrollList.

The grid starts disabled because it should run only while the menu is shown. After Show, I'll wait up to 300 frames for rows to appear rather than assume a fixed frame count.

The edge case worth pinning is that the grid builds only what is near the view. Of the 27 achievements, only rows less than 1200 below the view are built, which gives 8 rows, not 27. Asserting that count catches both a grid that builds everything and one that builds too little. Id order is checked through the row named "0 2": it should be Boy Crazy, id 3, with ribbon1 enabled because the test earned its first stage. On Back, after two frames, the menu should be inactive and PurseMenuController.Instance active. No AchievementMenuItem should remain, counting inactive ones too, so that rows are torn down and not just hidden.

Beyond this file, the boyfriend tests get a similar push with the collection menu, category rewards and the rival. The host Boyfriends setup gains the reward item ids and the components the rival girl needs. The file header should be updated to name the popup and the menu. I'll also still need to confirm that PlayerLoop.RegisterResource is visible to Resources.Load as the menu controller uses it.